The flashlight pickup noise only checks for the E key at the instant the player enters its trigger. Unless E is held at that exact moment, nothing happens. Players should be able to walk into the zone and press E any time while inside to hear the pickup sound.

Right now flashlightpickupnoise does its work in an OnTriggerEnter coroutine. It checks that the other object is tagged "Player", that the component is enabled, and that Input.GetKeyDown("e") is true. Enter fires once per entry, so the E check only passes if the key goes down on that one frame. I could keep the enter handler and poll for the key in a loop inside the coroutine, but that means extra state and exit handling. Renaming the handler to OnTriggerStay is simpler, because it runs every frame the player is inside and the existing condition already does the right thing. That body probably stays as it is.

The tests should stop calling the coroutine directly and go through Engine.Trigger instead. The unit test should send an enter and a stay with no key pressed and assert that nothing is said. It should then set E, send a stay, and expect "sound: pickup". It should still check that the object survives until the delay ends and is removed afterwards. The scripted scenario also needs to trigger enter and then stay on noiseZone.